When the model-edit dialog reapplies the previous selection, it has to cast its stored selected-node collection to IHierarchyNodeApply before it can call Apply. That cast fails at runtime if the collection's type ever drifts. The stored selection should be usable directly, with no cast, so the compiler checks that the call is valid.

At the two places where the dialog restores the user's earlier selection, the code wraps the call in BeginSelectionUpdate and EndSelectionUpdate. In between, it casts m_SelectedNodes to IHierarchyNodeApply and calls Apply(NodeModifier.Modifier.SelectNodes) on it. The explicit cast means the declared type of m_SelectedNodes does not expose Apply itself. If the object stored there ever stops implementing that interface, the first sign is an InvalidCastException at runtime, in the middle of a selection update.

I want the type that m_SelectedNodes is declared as to carry Apply directly, so I can drop the cast at both call sites. That probably means changing the field's declared type, or having its current type take on the interface, in other files. I also need to check wherever the field is assigned. A test should close the dialog, and also run the non-closing path, and confirm that the originally selected nodes end up selected again.